The data-access layer doesn't build cleanly because `Registration` and some server-access calls now resolve to the wrong or missing members. The job-information lookup and the other data-access files should compile against the current models and server-access API, so that sign-in-dependent features like job information keep working.

In this file the job-information fetch calls `_serverAccess.GetHRJobInformation`, passing `Registration.cHCMAppWebApiUri` and `HRAuth.apiGatewayToken` along with `empUID`. The comment says this depends on a completed sign-in that set the gateway token via `GetLogin`. The bare `Registration` name is ambiguous now that a class with that name lives under `FenteRio.Data.Models.Base.RegistrationModel`. I'll add an alias pointing at the Base type in this file and in the other data-access files, and swap the old `RegistrationModel.Registration` alias where it still exists.

I'll switch the call to `GetJobInformation(empUID)` and stop passing the URI and token from here. The server-access layer probably reads them itself, which still needs a look to confirm the sign-in requirement holds. The comment should stay accurate.

The error-code check stays as it is, so only an `OK` response replaces `result`. A test should confirm that a non-OK response leaves the default result unchanged.